The text setting row only offers a single-line box with a fixed look, so pages that need a multi-line or password field, a box that grows with its text, a right-to-left box, a box placed on its own line under the label, or a cell spanning several table columns cannot use it. There is also no way to flag visually that a setting still has no value. The translatable-token icons exist only on the single-line extended setting, so multi-line settings cannot offer translation. These options should be settable from markup, and translation icons should be available to multi-line settings too.

Today the text setting builds its textbox in CreateControls: it gives it the "text" CSS class, copies the row's own Width onto it, and adds it to colSetting. Apart from AutoCompleteType, little of the textbox is surfaced as a property of the row, so anything else has to be reached through the TextBox field from code-behind, and markup cannot express it. The extended setting, TextSettingEx, adds two LinkButtons for translatable tokens and registers a script block, but all of that lives inside its own CreateControls override and uses this.colSetting, this.TextBox and this.Page.

For the row itself I want plain properties. TextMode can pass straight through to TextBox.TextMode, and ColumnSpan straight through to colSetting.ColumnSpan, since those objects already hold the state. GrowBox, AddNewLine and Direction are auto-properties that CreateControls reads: GrowBox appends " GrowBox" to the CssClass so the page's script can pick the box up, Direction writes a dir attribute of "rtl" or "ltr" only when it is not NotSet, so the default leaves the markup untouched, and AddNewLine puts a line break literal into colSetting before the textbox. The order matters: the break must be added before the textbox, and the CSS class must be appended after "text" is assigned, not instead of it. I also want a virtual HighlightNotSetControl that colours the textbox background, so derived settings can override how "no value yet" is shown; a protected mTextBox accessor gives subclasses a stable handle to the textbox.

For translation, the obvious route would be to make the multi-line setting derive from TextSettingEx, but the multi-line setting already has its own base, so instead I pull the icon-building into an internal static AddTranslationControls that takes the cell, the textbox, the page and the virtual app path as arguments. TextSettingEx then calls it, and a new MultiLineTextSettingEx, next to the multi-line setting, gets a ShowTranslationControls flag and calls the same helper after its base CreateControls.

Moving to a static method changes one subtle thing. The script block was registered with this.GetType() as its type key, so a page with both a single-line and a multi-line translatable setting would have two different types and emit the ShowTranslationTokens functions twice. Registering under typeof(TextSettingEx) with the fixed "translatabletokens" key keeps it to one emission regardless of which subclass calls it. The onclick strings still use TextBox.ClientID, which now comes from the parameter, so each instance still targets its own box.

Edge cases: Direction defaults to NotSet, so no attribute should appear unless it is set. GrowBox and AddNewLine default to false, matching their DefaultValue attributes. ColumnSpan and TextMode have no backing field of their own, so values need not be set before controls are created; they just land on the underlying objects as usual. HighlightNotSetControl only touches BackColor, and callers probably still need a look to decide when it is invoked.

A test should render a setting with each option and check the output: the "text GrowBox" class, the dir attribute values and its absence for NotSet, the break appearing before the input, the colspan on the setting cell, and a textarea for MultiLine mode. It should also put a TextSettingEx and a MultiLineTextSettingEx with translation on one page and confirm both get their icons while the token script appears only once.